The DPI520 N8 reply signs the tare value wrongly. A negative tare such as -1.5 goes out as "--1.500000", and a zero tare goes out as "-0.000000". The tare should carry exactly one sign, with zero sent as positive, so that clients parsing the reply read the right value.

Right now the N8 handler picks B as "+" only when TareValue is greater than zero, then prepends B to TareValue formatted with F6. A negative value already brings its own minus from the formatter, so it is signed twice. Zero falls to "-" because the comparison is strict. The fix is to let B carry the sign on its own: test with >= 0 and format the absolute value with Math.Abs. I could instead drop B and rely on the formatter's sign, but then positive values would lose the explicit "+" that B supplies. Keeping B and stripping the sign from the number fixes both the double minus and the zero case. The misleading comments about "--1.500000" and "-0.000000" need to be rewritten to match.

For the test, the fake controller in the test setup has to answer GetControlSetupInfo with a tare of -1.5 and Enabled left off. The plugin test then switches the DPI520 into N8 mode. It asserts that the reply ends with "T0B-1.500000" and the terminators, and it restores N0 in a finally block so that later tests are not affected.